Orders placed on the plain Hong Kong market can't use the HK-specific price types. Enhanced limit and auction limit are offered only for the two Stock Connect markets (SH_HK and SZ_HK), so a trader picking HK in the order form doesn't see them. Both HK price types should be available for HK as well.

Each TRXPriceType member carries a PriceTypeLimit attribute listing the markets where it may be used. A price type is offered only when the market is in that list. HK_ENHANCED_LIMIT and HK_AUCTION_LIMIT list only SH_HK and SZ_HK, and the summary comment says the HK types cover "only the two HK markets". A direct HK market now exists and appears in the order form's market list. It also maps to the "HK" exchange code alongside the Connect markets, and it converts to and from ExDestination.Hk. So HK is a real destination that still gets no HK price types.

The fix that follows the code's own design is to append TRXMarket.HK to both attribute arrays. Adding a market means editing every member that should accept it, so I'm not adding a special case in the UI. I'll also reword the summary so it no longer says "two". LIMIT's list probably needs a look too, since plain limit orders should likely also be allowed on HK. A test should check that both HK price types are offered for HK, SH_HK and SZ_HK, and not for markets such as SH_A.